The UI tree dump prints labels and input text, but it does not show whether a toggle is on or off. It also does not show where a slider or progress bar stands. So the settings screen's switches and volume bars cannot be checked from the dump. Toggle state and bar values should be visible in it.

The Append routine in Commands writes one line per active transform. It adds a UILabel's text in quotes and a UIInput's value in brackets, then recurses into the active children. A UIToggle or a UISlider carries state, but that state appears nowhere. So anyone inspecting the new settings screen, with its music, sound and speech switches, volume sliders and option toggles, cannot tell the saved values from the dump. I'll follow the input pattern: print " [on]" or " [off]" for a UIToggle and the numeric value for a UIProgressBar. Checking UIProgressBar and not UISlider should cover sliders too, probably, since UISlider derives from it in NGUI. That is worth confirming.

The number needs the invariant culture. Without it, a machine with a comma-decimal locale would print "0,5" and break any text match. The "0.##" format keeps the output short, e.g. "0.5" or "1". A test should open the settings and assert that the dump shows a toggle as on or off and the music slider at its stored value.